The device tile in the parameter editor keeps references to its two owning windows under the cryptic field and parameter names `rdz` and `sop`. A reader has to look up the constructor's types to learn that one is the main window and the other is the station window, and every call site that opens dialogs, builds tooltips or opens the latest file is hard to follow. Give these references descriptive names that say which window they are, so the tile's code reads clearly. Behaviour must not change.

`DeviceSelection` takes a `MainWindow` and a `StationWindow` in its constructor and stores them in internal fields named `rdz` and `sop`. The rest of the class goes through those fields. The button click handler calls `sop.OpenDataDialog`, `sop.OpenSettingsDialog` and `rdz.OpenLatestFile(Serial_number)`. The image hover builds its tooltip from `sop.CreateDataPanel(this)`, and the last-error label hover uses `rdz.BuildErrorPanel`. Nothing in these names says which window is which, so the code is harder to read than it needs to be.

I'm renaming both the constructor parameters and the fields to `mainWindow` and `stationWindow`, matching their types. The constructor keeps its `this.x = x` assignment style and stays unambiguous. I'm renaming only these two references and leaving the other odd names, such as `Vypis`, `PosledniChyba` and `IkonaObrazek`, alone. Those are tied to XAML element names or bindings, so renaming them is a wider change with more risk.

The fields are `internal`, not private, so other classes in the assembly may read `rdz` or `sop` on a tile. I need to search the project for those member accesses and update them, because the compiler will catch any I miss only if they are in compiled code and not in reflection or bindings. The XAML should probably be checked for bindings to these names too, although it mostly binds to the tile's own properties through `DataContext = this`. There is no behavioural change to pin down with a new test. A clean build plus a manual check that each of the three buttons and both tooltips still reach the right window is enough.